The mission tests cover pallet runs, trailers, fluid and so on, but none covers a mission whose destination is the depot's vehicle dock rather than a cargo dock. Such a mission should complete once the player parks the truck at that dock and the player leaves the truck. Without a test, a regression in that ending could go unnoticed.

The existing pallet mission test sets a mission from a shop cargo dock, lets the task run automatically, and checks for "Mission complete" and the money label. Every current case ends at a cargo dock, so the path where the mission's target is depot_01.dock_vehicle_in_00 is never exercised. That ending is different: the delivery is probably finished by parking, so the player has to click "Park vehicle" and get out of the truck before the mission closes. I reuse the helpers that already exist (SetMission, Join, Reenter, IntoTheTruck, Pulses) instead of writing a separate scripted flow, so the input sequence stays consistent with the other tests.

The new test starts from Office, sets pallet_food from loc_shop.dock_cargo_out_00 to the vehicle dock, starts the mission, lets the load happen automatically, then parks and waits 600 frames before taking a screen dump. It should pin down two things: that ActorPlayer.ExitTruck() is called, and that "Mission complete" appears. I leave out a money check because I don't know the payout for this route. I also update the class summary so it lists this case among the jobs.